The PropertyScope members were renamed from all-caps names to Pascal case: INSTANCE to Instance and CLASS to Class, and NODE folded into Instance. This actor's property attributes still use the old spellings and no longer compile. Update them so the project builds and the editor keeps showing these properties.

This class tags three editor-exposed properties with GameObjectAttributes. AlternateSpots and SkipEnteringAnim use PropertyScope.INSTANCE, and FightZone uses PropertyScope.CLASS. With the enum now in Pascal case, those old member names probably no longer resolve. The fix is to switch each one to the same scope under its new name: Instance for the two instance properties and Class for FightZone. That keeps them in line with the Category strings beside them. I'm not changing the scope of anything here. This file never used NODE, so I don't have to decide how that value maps. I'm also leaving the duplicated "Alternative spawn spot" description on SkipEnteringAnim alone, since it is out of scope.

Every other file that still uses the old names has to be updated the same way. A project-wide search for PropertyScope usages should catch them. The check is that the project compiles and that these properties still appear under the Instance and Class groupings in the editor.